Importing the EEPROM sheet from an Excel file does nothing when the Jet OLE DB driver is missing or the file is an .xlsx workbook. The failure is silently swallowed and no data arrives. The import should work in both cases and give the same rows as the Jet path.

Right now the reader builds an OleDbCommand, fills `dataTableInfo` through an OleDbDataAdapter, and on any exception just returns. On machines without the Jet driver, or for .xlsx files, that leaves the caller with nothing. I will add an EPPlus reader next to the sheet-listing code, `ExcelSheetImport.ReadSheet`, and call it from the catch block for the "EEPROM" sheet. For both paths to feed the same consumer, I also need one neutral shape. So on success I copy `Tables[0]` into `_importedData` as a list of string arrays, one per row, using `ItemArray` and `ToString`.

The EPPlus reader skips the first row because Jet treats it as column names. It returns null if the sheet is missing or empty, or if it throws. Whatever reads `_importedData` probably has to handle that null.

Empty cells match between paths. DBNull becomes an empty string, and `Convert.ToString` of a null object also gives an empty string. The EPPlus column count also runs from column 1 to `Dimension.End.Column`.

A test should read an .xlsx file through the fallback and check that the header row is dropped and the cell strings match.